The channel-2 frequency ("2路频率") in the decoded 4G/Modbus reply text is ten times too small. A 50 Hz mains reading shows as about 5.00 Hz. It should show the true value in hertz, so that operators reading the demo output are not misled.

In both switch branches that format channel 2, the code reads a raw ushort with ClassA.MODBUS.ArrayToUInt16 from ucReceiveData. In one branch the offset is 34 + n and in the other 36 + n. It then divides that value by 1000 and formats it with "0.00". The 1000 divisor is probably copied from the power-factor line just above, which also divides by 1000 but formats with "0.000". The device probably sends frequency in hundredths of a hertz, which fits the two-decimal format. So the divisor should be 100. I will change only the divisor in both places. Changing the offsets or the format string would not fix the scale, and both already look right.

I also need to check the other frequency lines in this file, such as channel 1 and the other case branches. They may carry the same 1000 divisor and should be fixed to match. A check should show a raw register value of 5000 rendering as "50.00  Hz". It should also show that rdata as ushort never goes negative.